In LoadParameters, the flag passed to getAllAuxTables is called as if it meant "the user is authenticated", but it is actually set only when the user holds the admin role. The mislabel invites wrong use when auxiliary tables are loaded. The code should say plainly that it carries admin status, with no change in behaviour.

LoadParameters starts with allReasonsAvailable true, a flag false and idUser set to Oids.oidUsers. If UserAutentication is present, it copies AllReasonsAvailable and IdUser from it. It then sets the flag to whether UserRoles contains Oids.oidRolesAdmin. The flag is named isAuthenticated, and the comment says "not authenticated". But an authenticated user without the admin role still leaves it false, so the name misleads. It is easy to read the getAllAuxTables argument as "any logged-in user" when it really means "admin". That matters if someone later changes the filtering here or in the callee.

The fix is a rename only: the local becomes isAdmin, the comment says "not as admin", and the argument is passed under the new name. The value and the branch structure stay the same. I'll leave getAllAuxTables alone for now. Its own parameter name probably needs a look for the same problem. No behaviour changes, so a test would only confirm that a non-admin authenticated user still gets false and an admin gets true.